The rewards view is still tied to old names. It mounts its layer on the generic ExplorerHigh band and reacts to an AutoChip change flag. The layer bands and presenter change flags are being renamed and consolidated across the UI, so this view must follow the new names. Until it does, the project won't compile consistently and the rewards screen may stack in the wrong place.

Right now RewardsView mounts its LayerMount, keyed "rewards", on LayerBand.ExplorerHigh, with CancelRewardsUITK as the cancel callback. OnPresenterChanged calls RefreshAutoButton when the RewardsScreenChange.AutoChip bit is set and tweens the pack value on PackValue. Other views are moving to a smaller set of bands: the choice popup, the card sheet and the generic popup all go to Modal. Their change enums are being renamed too, for example Visibility to Visible and Scroll to ScrollTop. So this file has to pick up the rewards-specific band and the renamed Auto flag.

Rewards gets its own Rewards band rather than Modal, probably so its stacking stays distinct from the modal popups. How the new band orders against Modal still needs a check. The logic stays as it is. The layer is still created once through ??=, the cancel behaviour is the same, and PackValue handling does not change. A test should check that the layer mounts on the Rewards band and that an Auto change refreshes the auto button, both alone and combined with PackValue.